The method that builds the default configuration XML uses a local variable named `appSetings`, which is misspelled. It holds the `AppSettings` element that every default `add` entry is appended to. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled element name. Please rename it to the proper spelling so the code is clearer. The generated XML must not change in any way.

The default-configuration builder creates a `configuration` root, then an `AppSettings` child held in a local called `appSetings`. It appends six `add` elements for current_modem, protocol, autoActualization, logViewerEnabled, logToFileEnabled and language, and then moves on to a `Plugins` element. The only problem is the missing "t" in the variable name. The string passed to `CreateElement` is already "AppSettings", so the XML written to disk is spelled correctly, and only the C# identifier is wrong.

I'll rename the local to `appSettings` everywhere in this method: its declaration, the `AppendChild` onto `configuration`, and each of the six `AppendChild` calls for `newElem` through `newElem6`. It is a plain local, so nothing outside this method can refer to it. The element names, keys and default values stay exactly as they are, and so does the order of the children, so files produced before and after the rename are identical. I won't tidy the numbered `newElemN` variables here; that is a separate cleanup and would make this change larger. Other files in the project may carry the same misspelling, so that still needs a look. A test that generates the default document and checks the element names, the keys and values in order, and the child order would pin down that the output is unchanged, though the compiler already catches any reference I miss.